Loading a head icon from a URL leaves the web request undisposed, so every avatar load leaks native request resources, and repeated loads in the promote screen keep adding to it. The request should be released once the icon is handled, whether the download succeeds or fails.

LoadHeadIcon creates a UnityWebRequest through UnityWebRequestTexture.GetTexture and yields on SendWebRequest. If there is no network or HTTP error, it builds a sprite from the downloaded texture using a fixed 132x132 rect with a centre pivot and assigns it to Head. The request object is never disposed. UnityWebRequest holds native handles and download buffers, so each call leaks until finalization, if that happens at all. Icons can load often, so this adds up.

I'll put the request in a using block around the whole coroutine body, yield included. Disposing happens when the enumerator finishes, and also if it is disposed early after the coroutine is stopped, which a manual Dispose after the if would not catch. The texture is read through DownloadHandlerTexture.GetContent before disposal, and I expect the texture to outlive the request, though that is worth confirming. The error checks and sprite logic stay the same. Similar undisposed requests in other files probably need the same fix. A test should check that both success and error paths finish cleanly and that Head still gets its sprite.